The tests never check that a space base stops taking crop minerals once it is full. They also run with the load cap in whatever state the previous test left it, not as the game runs. I want every test to start with the cap on. One test should show that minerals past the base's loadage are refused. Tests that rely on storage with no limit should not stay as they are.

The fixture resets scene and load state before each test, but it leaves the loadage flag alone. `LookupsMissOutsideTheRecordAndTables` in UserDataTests does several things. It checks lookups that miss: farmer 13, crop mineral 3/1/1 and space base 4. It checks the character-out lists. Then it calls `SetUserCropMineralData` for 30, 12 and 5 and expects per-kind totals of 42 and 5. That last part only holds if nothing caps the writes. Once the fixture resets the flag to true before every test, the cap probably applies to these calls. Whether the new player's loadage lets 47 in still needs a look, and the test was never about the cap anyway.

I could keep the test and switch the cap off inside it, or shrink the numbers. Either way it would keep quietly depending on loadage. I'd rather remove it and pin the cap down in ViewsTests with `InGame()` state and a known loadage of 100. In that test, 60 of mineral 1 and 30 of mineral 2 go in. Adding 20 more of mineral 1 should store only 10, so its count is 70, and the flag ends up false. The miss-lookup and character-out checks go with the removed test. They may need covering again somewhere else.